The routines that read the server address from the local OleDb database create command and data-adapter objects and never release them. Each read leaves those objects for the garbage collector, which can hold native handles and file locks on the database longer than needed. Both read paths should release everything they create, even when the query fails, and return the same results as today.

The first read path builds an OleDbCommand on the connection from GetOleDbConnection(), calls ExecuteScalar for the single [address] value, and drops the command. The second builds an OleDbDataAdapter from a query string, fills a DataSet, parses the row (possibly as JSON into a DBAddressInfo), and also never disposes the adapter. With the string constructor, the adapter creates its own SelectCommand internally, so that command leaks as well. Neither touches the connection, and I'll leave connection handling alone because GetOleDbConnection probably returns a shared connection. That still needs a look.

For the scalar read, a using block around the command is enough. The adapter path has a long try body whose catch only logs and then continues to the final log.Debug and return. So I'll declare the adapter as null before the try and dispose it after the catch. Disposing the adapter does not dispose its SelectCommand, so I'll dispose that explicitly first and null-check both in case construction threw. Because the catch swallows every Exception, cleanup after the catch runs on both paths. A finally block would be sturdier if the catch ever rethrows. A test should confirm both methods still return the same address and that the database file is not left locked after repeated calls or a failed query.